Several routines in the drawing geometry code use local names that say nothing about what they hold. Examples are `ax`/`ay` for two segment normal angles, `vf` and a throwaway `o` flag in the front/back split helper, a generic `ok` that really means "a previous segment exists" in the offset/miter builder, and `plus`/`ppp` for rectangle corners. Readers keep having to reverse-engineer them. Rename these locals so each reads as what it is, and drop redundant temporaries. Behaviour must stay exactly the same.

In the bisector routine around line 456, `ax` and `ay` are not coordinates. Each holds the result of `Geometry.GetArcTan` for one segment, first pm→p and then p→pp. The existing comment already says these are the normal angles. The cos/sin sums built from them give the bisector. Naming them `ax`/`ay` suggests an x/y pair and clashes with `cx`/`cy` and `kx`/`ky` nearby. I'll call them `angle1` and `angle2`. The arguments, the `dx` reuse and the final `GetArcTan(qx, qy)` stay untouched.

In the helper near line 2077, `vf` caches `isFront[0]`. The loop looks for the first entry whose side differs. When it finds one, it sets `subL` and `subP`, sets a local `o` to true and breaks, and after the loop `ok = o`. The extra flag adds nothing. I'll rename `vf` to `mainIsFront` and set `ok = true` directly inside the loop, removing `o` and the trailing assignment.

One point needs care. Before, `ok` was overwritten with `o` after the loop, so it came out false whenever no mismatch was found, whatever its starting value. After the change, `ok` keeps its earlier value in that case. This is only equivalent if `ok` is false on entry. The early `return ok` for `num < 2` already depends on that starting value, and it's probably initialised to false above. I'll confirm that initialisation before relying on it. If it isn't false there, this rewrite would change the no-mismatch result.

In the offset polyline builder near line 3415, `ok` starts false, guards the miter block with `if (ok)`, and is set to true at the bottom of each iteration once `wkLd`, `wkLd2` and `wkLg2` hold the previous segment. The comment already explains that meaning. `hasPrevious` says it directly, and I'll reword the comment to match. The result-reporting comment further down talks about success, not this flag, so it needs no change. I'll check that no other use of `ok` in that method refers to a different flag.

In the rectangle clipping code near line 3694, `plus` holds the four corners from `CGCulc.GetRectPoints`. `ppp` is that list with the first corner appended, so `lines[i]` can connect corner i to corner i+1 for i from 0 to 3. I'll rename them `corners` and `cornerLoop`. The loop bound and the indexing stay the same.

These are local renames only. There are no signature changes and no callers to update, and none of the new names collides with an existing local in its method. Nothing should behave differently, so existing tests should pass unchanged. Still, a few cases should be pinned down. For the side-split helper, test an all-same `isFront` array returning false, a mixed array returning true with `subL`/`subP` taken from the first differing index, and a single-element array. For the builder, check that a two-point polyline produces no miter and a three-point one does. For the bisector, check a straight continuation and a full reversal, where the angle is 0.